The harmonic phase-difference chart (ΔφI) cannot show a second data set the way the U and I harmonic charts can, so records cannot be compared on it. It should accept an optional comparison series and still look exactly as it does today when none is given.

In this panel, harmU and harmI already pass two series to SetData: one for the current record and one in a second position, which the comment says is null for the current charts. harmUhel only passes a title, dataHarmUhel and the "ΔφI{}h" label, so the phase chart has nowhere to receive comparison data. I am extending its SetData to take a second data argument after the label. I am making that argument explicit rather than optional with a default, so that every caller has to decide what to pass and none silently loses the comparison later. This panel has no second phase series yet, so it passes null.

The chart must treat null as "draw only the primary series", with no empty legend entry and no change to scaling. Any other callers of this SetData overload still need a look and an update. A test should check two things. With null, the rendered chart is the same as before. With a non-null array, a second series is drawn next to the first. An array whose length differs from the primary should probably be checked too.